The database test suite does not check that program parameters containing umlauts survive being written to and read back from a Firebird database whose connection uses charset NONE under Mono. Wanted: a test proving a string like "Server-Zähler" round-trips unchanged, so that encoding regressions on Linux are caught.

The test connects with FBConnectToDatabase and checks the FELDZUWEISUNGEN record count, then moves straight on to the article store database. Nothing exercises the text path for non-ASCII characters. With charset NONE, Firebird stores raw bytes, and on Mono the client probably encodes and decodes strings using the process default encoding, which is UTF-8 under a de_DE.UTF-8 locale. If write and read used different encodings, umlauts would come back garbled, and nothing would notice.

I write "Server-Zähler" under WERZAEHLT in APPPARAMETER with FBSetProgrammParameter, then read it with FBGetProgrammParameter. Before reading, I clear FBHashProgrammParameter, because the getter probably serves values from that cache, and a cache hit would skip the database entirely. The assertion must compare the exact string. A comment records the charset and locale assumption so a failure on another locale is easy to understand. This is a test-only addition. Code elsewhere changes only if the round trip turns out to break.